The client code still lives under the old Almedor root namespace, but the product's namespaces are being renamed to Cubic. Everything in the daily-information panel should move to the new root so it matches the other modules. That includes its own namespace, its imports and any fully qualified type references. Otherwise it will not compile alongside modules that have already moved.

This file declares Cubic's predecessor namespace, Almedor.DailyInformation. It imports Almedor.Quotation, Almedor.Wizard, Almedor.Connection, Almedor.GlobalInfo and Almedor.Business. It also spells out Almedor.Quotation.SymbolField in full for the static SubscribeFields array. The sibling modules, such as the quotation components, the index quotation table, the common components, the group-order window and the trade business code, are all being moved to Cubic in the same sweep. Once Almedor no longer exists, every one of these references in this file breaks. The fix is a purely mechanical rename of the root segment. Type names, field lists and behavior stay the same, and the QuadeRia, Protocol and Quotation imports stay untouched because they belong to other roots.

I could drop the explicit prefix on SymbolField, since the using directive already covers it. I keep the fully qualified form, changed to Cubic.Quotation.SymbolField, to avoid any ambiguity with the separate Quotation namespace that is also imported.

Other places probably still need a look. XAML files with x:Class or clr-namespace mappings, resource keys and any reflection on type names may refer to Almedor.DailyInformation. A build that succeeds, plus a search that finds no remaining Almedor tokens, is the main check.